The recommendations view repeats its own numbers as bare literals: a 90-day sales history, a 30-day insights slice, a 60-day dead-stock threshold and a "TJS" currency code. These can silently drift from the shared settings they are meant to match; the insights filter could use one window while the insights call is told another. The view should take every window, threshold and currency from one shared source so it cannot disagree with the rest of the app.

The recommendations builder loads sales with nowUtc.AddDays(-90), slices the last 30 days for insights, and then calls BusinessInsights.Generate with a literal 60 and RecoInsightsWindowDays. So the same call mixes a named window with a hand-typed filter. If RecoInsightsWindowDays ever stops being 30, the list it receives and the window it is told about disagree. The 60 passed as the dead-stock days duplicates the threshold that BuildInsightsInputs uses to fill the dead list. RecommendationSummary.Build gets "TJS" as a raw string. I will point the history load at RecoReorderWindowDays, the insights filter at RecoInsightsWindowDays, the dead-stock argument at ReorderPolicy.Default.DeadStockDays and the currency at Money.DefaultCurrency. I am not adding new local literals, because the whole point is a single source for each value.

The dead-stock check in BuildInsightsInputs has to move to ReorderPolicy.Default.DeadStockDays at the same time, and its "TJS" argument has to become Money.DefaultCurrency. Otherwise the list and the count passed to Generate can still diverge. I still need to check that these constants hold the values the literals had, so behaviour stays the same. The comments here still say "90-day" and "30 days" and will be wrong if the constants change, so I should reword them. BuildReorderRow still formats " TJS" by hand and probably wants the same treatment. A test should pin down that sales exactly on the insights-window boundary are included, since the filter uses >=, and that the dead-stock count matches the policy threshold.